The network inspector misreports TCP connections. On Windows, any socket in a state other than LISTEN, CLOSE_WAIT or TIME_WAIT shows up as ESTABLISHED. That includes SYN_SENT, FIN_WAIT and LAST_ACK sockets, so half-open and closing sockets are counted as live connections. The macOS table does the same with lsof output.

On a busy machine the Windows connection or UDP table can also come back completely empty. This happens when the table grows between the size query and the read.

Each socket should show its real state, and the tables should load reliably even while connections churn.

Right now the Windows TCP and UDP enumerators make two calls each. The first call passes a null buffer to learn the size. Then they allocate that many bytes and call again. If the second call returns anything but zero, they yield break and produce no rows at all. The existing comment already admits that the table can grow between the two calls. When that happens the second call fails, so a machine opening connections quickly can intermittently show an empty table. Separately, TcpStateName maps only 2, 5, 8 and 11. The default arm turns everything else into "ESTABLISHED", on the theory that SYN_SENT and similar states are transient. That theory is exactly the problem. A socket stuck in SYN_SENT or sitting in FIN_WAIT_2 or LAST_ACK is not a live connection, and anything downstream that counts or colours ESTABLISHED rows is inflated by it.

For the buffer, I keep the initial size probe. I then loop on the real call for as long as it returns ERROR_INSUFFICIENT_BUFFER (122). Each time, I free the old buffer and allocate again at the size the API just wrote back through the ref parameter. Any other non-zero status still ends with yield break, and the existing finally still frees whatever buffer is current. I do the reassignment inside the loop so the finally always sees the latest pointer. I considered padding the first allocation with some slack instead. That only makes the race less likely, while the retry handles it directly. In theory the loop could keep going if the table keeps growing, but each pass takes the latest size, so in practice it settles quickly. The UDP path gets the same treatment with GetExtendedUdpTable.

For states, I name every MIB value from 1 CLOSED through 12 DELETE_TCB. I keep "LISTENING" for 2 because the rest of the UI already uses that spelling. An unknown number falls back to its own digits rather than being dressed up as ESTABLISHED. That way a surprise value is visible instead of silently merged. The doc comment has to change to say that each state keeps its own name.

The macOS side needs the matching fix. Its StatusName should still map LISTEN to LISTENING. A null state, where lsof omitted it, can stay ESTABLISHED because the row is still open. Every other state should pass through under its own name. While I'm there, lsof writes warnings to stderr. Only stdout is drained today, so a full stderr pipe could stall the process until the timeout kills it. I should drain stderr too.

Anything that filters or counts on "ESTABLISHED" probably needs a look. It will now see fewer rows, plus new names like SYN_SENT. A test should pin the lsof parse: a SYN_SENT row, an ESTABLISHED row and a LISTEN row should come back as SYN_SENT, ESTABLISHED and LISTENING, in that order. The Windows P/Invoke path is hard to exercise in a unit test. The state mapping could be checked directly if it were reachable, but it is private, so that coverage rests on the macOS case.